The COM-exposed class DefaultInventoryData states its identity twice, through ComClass and through separate Guid and ClassInterface attributes, and the same duplication appears on Chart and ChangeOrderDetail. I want ComClass to be the only place the class's COM identity is declared, so the values cannot drift apart and the exported interface keeps its intended shape.

Today DefaultInventoryData carries three attributes. ComClass holds the class id F6CE580E-…, the interface id and the event id. A separate Guid attribute repeats that class id, and ClassInterface is set to ClassInterfaceType.None. The summary comment only exists to warn that the Guid must match the first ComClass id, which shows how fragile the duplication is. ComClass already makes the VB compiler emit the class GUID and generate the class interface from the interface id, so the explicit Guid adds nothing. ClassInterface(None) probably works against ComClass, which relies on that generated interface, so clients could lose the members ComClass is meant to expose.

I will drop the Guid and ClassInterface attributes and leave ComClass exactly as it is. Because the ids stay the same, existing registrations should still resolve. Chart and ChangeOrderDetail get the same cleanup by removing their redundant Guid. The summary comment about keeping the Guid identical becomes stale and still needs rewording. A test should check that the type's GUID still equals F6CE580E-1BCF-4330-9CCC-6B71D4BAFEC8 and that its public members are reachable through the generated interface.